The equality switch over the AST Stat union matches on bare integers 0 through 10. The only thing tying each number to its case (VarDecl, LetDecl, FunDecl and the rest up to ReturnStatement) is a comment. The sibling code that compares Stat values and answers the IsX properties uses the same kind of unnamed numbers. If someone reorders or inserts a union case, these switches can quietly stop matching the right cases. I want every case label to say by name which union case it handles, so the code reads correctly and a tag change cannot silently break equality.

Today the Equals override for AST Stat switches on @this.Tag using literal labels 0 through 10. Each branch casts both @this and obj to one concrete case class, such as Stat.VarDecl, Stat.WhileStatement or Stat.ExprStatement. It then compares the items field by field, using GenericEqualityERIntrinsic or the item's own Equals. The mapping from number to case lives only in a comment above the switch that lists the cases, for example "9 ExprStatement, 10 ReturnStatement". Nothing in the labels themselves says which class the branch expects.

This is a maintenance hazard, not a runtime bug. The same mapping also appears in the CompilationMapping attributes and in the IsX properties, which currently test things like this._tag == 0. Someone adding a statement kind would have to renumber every one of these places by hand. A mismatch would not fail at compile time. It would show up as an InvalidCastException in the cast at the top of the wrong branch, or as a wrong equality result.

My plan is to have every label refer to a named tag on the union, AST.Stat.Tags.VarDecl through AST.Stat.Tags.ReturnStatement. I am not adding a local enum or constants inside this file, because the comparison code and the IsX properties elsewhere need the same names. A single Tags holder on the Stat type gives all three consumers one definition. The SemTree Stat union gets the same treatment with its own Tags (LetStatement, VarStatement, BreakStatement and so on), so both unions follow one convention. C# switch labels must be constants, so the tag names have to be const ints and not static readonly fields. I still need to confirm that wherever Tags is defined, it uses const.

The branch bodies stay exactly as they are. The casts, the field-by-field comparisons, the comment about InvalidCastException when obj is a different case, and the note that self.Value must be non-null in the ExprStatement branch are all kept unchanged. This is purely about naming the labels, and the behaviour for every case should be identical. The numeric values behind the names must equal the old literals, 0 for VarDecl up to 10 for ReturnStatement. They also have to agree with the CompilationMapping indices on the union case members.

The other places that need the same edit are the CompareTo switch, with labels 0 through 10 and the CompareForStep helper at ForStepStatement, and the Is* properties on AST Stat and SemTree Stat. Any other switch on Stat.Tag in the project probably needs the same treatment, and I should search for remaining literal comparisons against Tag. The comment listing the numbers above the Equals switch becomes partly redundant. It may be worth trimming once the names carry that meaning.

For tests, I want to pin down that each Tags constant equals the Tag of a freshly constructed instance of the matching case, for all eleven AST cases and the SemTree ones. That check is what would catch drift. I also want tests that two structurally equal statements of each kind compare equal, and that changing one item makes them unequal, so the rename is confirmed not to have shifted a branch. A CompareTo ordering check across a few kinds, plus the IsX properties returning true only for their own case, would round this out.